When a profile update omits UI_LOG_FILTER_1, UI_LOG_FILTER_2 or UI_LOG_FILTER_3, or carries a value that does not convert, the filter currently falls back to AddressOfRecordAudioDisabled. That silently turns on a filtering mode nobody requested. Absent or unconvertible filters should mean filtering is off.

Each of the three log filter locals starts as LoggingFilter.AddressOfRecordAudioDisabled and is passed by ref to ExtractProfileElementValue. The comment says filters that do not convert are treated as absent rather than failing the update. So whenever a filter element is missing or malformed, that starting value is what stays in the variable. The intent is "absent", but the value actually carries a specific, active filter mode. I am changing the three starting values to LoggingFilter.Off. I am not special-casing the found flags afterwards, because the ref initial value already serves as the fallback.

I still need to check how logFiltering1Found through logFiltering3Found and the values are used further down. If a not-found filter's value gets persisted, Off is now what is stored. Other files probably need similar defaults, or an Off member if the enum lacks one. A test should send a profile update with a missing filter and one with an unconvertible filter, and assert that the resulting filter is Off, not AddressOfRecordAudioDisabled.